The enemy behaviour script stops compiling now that loot types and enemy characteristics are typed enumerations instead of the old loose values. Enemies must still drop their special loot item on death when they carry one, and must still get the attribute set that matches their characteristic when spawned or re-initialised. The project needs to build again with this behaviour unchanged.

Today the death path drops an item when canDropItem is set, mData.mData.lootItem is non-null and its type is not LootType.NORMAL. The loot type is now the nested Loot.Type, and the value that means "no special loot" is probably NONE. I will compare against Loot.Type.NONE so the drop is still skipped only for ordinary loot. Before I commit to that I need to check that NONE really covers what NORMAL used to mean. If some loot data still holds a value that was NORMAL and now maps to something else, those enemies would start dropping items they never dropped before.

The other break is the lookup in EnemyAttribute.initEnemyAttribute, used both in the head-init branch for an old enemy and in the normal init path after InitNonDisplayData. It indexes with mData.mData.characteristic, which is now an enum, so it needs an explicit int cast. The cast only works if the enum's underlying values line up with the table order. I should confirm that, and check that no characteristic value reaches past the table's end. Other enum renames across the project, such as ViewIndex.None, need the same pass. A test should check that each characteristic gets the expected attribute, and that an enemy with a non-NONE loot type drops its item while one with NONE does not.